The lightning strike's fade-out in the world drawing code uses a hardcoded half-second, separate from the strike's gameplay duration. These can drift apart, so the visual fade no longer matches how long the strike lasts. The fade should follow the strike's configured duration.

In SDrawWorld, each lightning strike's sprite alpha is computed as one minus the elapsed simulation time since m_simuTime, divided by a literal 0.5f. That literal is a copy of the strike's duration. If the duration is tuned elsewhere, the drawn fade ends too early or too late: the sprite either vanishes while the strike is still active or goes to negative alpha before it is removed. I'll divide by SItems.LigthningStrike.Duration so there is a single source of truth. The name has an odd spelling, but I'll keep it because other code probably refers to it already.

The same kind of cleanup is going into SMain's cursor heat mapping, which will read SItems.HeatingMax instead of 1.2f. A test should check that alpha is 1 at spawn and 0 exactly at Duration, and that it scales correctly when Duration changes.